The scenes this editor script builds are missing some pieces. They have no invincibility pickup, even though the other special effects each have one. Pickup prefabs carry no tag that marks them as pickups. The hero and enemy bodies are also wide enough that a close-range enemy, which stops half a unit short of its target, ends up with its line of sight starting inside the target's body. Generated scenes should include the invincibility pickup, tag their pickups, and use bodies narrow enough that close-range sight lines begin outside the target.

Today the static Scenes class registers pickup prefabs for HEALING, POWER_BOOST and SPEED_BOOST, plus an item pickup, but none for ESpecialType.INVINCIBILITY. Adding one more PickupPrefab call with that effect is the natural fix and follows the existing pattern. PickupPrefab sets the layer to "Ignore Raycast" but leaves the tag unset, so nothing can find pickups by tag. I will set the prefab's tag to "Pickup". That tag probably has to exist in the project's tag list, which I still need to check.

The Capsule helper gives every body a radius of 0.5. A close-range enemy stops half a unit short of its target, so at that distance its sight ray starts on or inside the target's capsule. The hit results then become unreliable. Shrinking the radius to 0.3 keeps it under that half unit, and I will note the reason beside the helper. The hero also needs matching movement. PlayerController adds a CharacterController itself, and that one is half a unit round. So I will add a CharacterController on the hero prefab before PlayerController, centred at Vector3.up with radius 0.3. This assumes PlayerController reuses an existing controller rather than always adding a new one, and I need to confirm that.

A test should confirm that the generated prefabs include the invincibility pickup, that each pickup is tagged "Pickup", and that both the hero's capsule and its controller have radius 0.3. It should also confirm that an enemy standing half a unit away can raycast to its target without the ray starting inside the target's collider.